Root-relative lengths come out wrong: when a node does not itself answer `cuhr` for the font-size property, the root font size is returned without the multiplier. Borders should also be applied based on the node's own attribute value rather than the inherited inline flag.

`GetRootRelativeSize` reads the root font size and multiplies it by `amount` only when `node.cuhr(...)` is true for the font-size key. Otherwise it returns the bare root size, so every root-relative value on such nodes collapses to a factor of one. The multiplier belongs to the value being parsed, not to whether the node holds font-size itself, so both paths should return `rootSize * amount`. The `cuhr` branch then no longer changes the result. I leave it in place for now because dropping it is a separate cleanup. A test should check that a node without its own font-size gets `rootSize * amount`, with an amount other than one.

The border rule currently depends on `isInline`, which is decided elsewhere in the method. I want the decision to come from the node's own value instead. That value is read through the node's indexer, with a key from `StringTable.bmyr`, and compared as a case-insensitive prefix with `StartsWith`. The checks on `borderStyle.HasValue` and `borderWidth > 0d` stay as they are. One edge case needs a look: if that node entry can be null, `StartsWith` would throw, so I need to check what the indexer returns for missing keys. The comment about the inline chain may also need updating. Tests should cover a node whose value has the prefix in different letter case, and one whose value does not have it.